In the meridian window, harmless mistakes show a raw key instead of the message. Pressing "previous page" on the first page shows "Unknow Error [AlreadyLeftmost]". Training a point without its cost item shows "Unknow Error [400001.sitem]". They should read "This is the first page" and "Not enough 玄铁". Players see these errors during ordinary use, and the raw keys look broken.

When game code reports a mistake, it passes a key such as AlreadyLeftmost, or a cost item's key such as 400001.sitem, to whatever shows the notice. Right now that key probably fails to resolve against the string cache, and the fallback wraps it as "Unknow Error [key]". The text exists in the game's strings, but the lookup for these code-raised messages either isn't reaching the cache or handles item-style keys differently. I want the message path to resolve both forms through the string cache: the plain message key, and the item key, which should become "Not enough" plus the item's name. The "Unknow Error" wrapper should stay only for keys that really have no text. I still need to check how the rl1 notice label receives its string, and whether other windows use the same route.

For the test, I'll add a case next to the enchant-window one. It enters the world, opens the property window, and switches to Tab5, the meridian page. Under the meridian window's Anchor/Window path, it clicks btn_last on the first page, then clicks right/btn_train, and takes the screen. The test asserts that both readable texts appear on an rl1 label and that neither "Unknow Error" form does. At the end it closes the window with the trAnchor Btn0 button so later tests start clean. It also relies on the player being short of the cost item at that point.